When the boss's weak point has more hit points than there are rooms, the fight gets stuck. The last room dies, the cockpit stays where it is, and the fist never strikes again, so the player cannot land the lethal hit. The fist should keep striking in the last room until the weak point dies and the cockpit's death plays.

In CoreCockpit, after a room dies, FirstLivingRoom picks the next room. When none is left, the code returns early, and its comment says the cockpit stays put until the lethal hit. That lethal hit can only come from another fist strike exposing the weak point, but nothing starts the fist aiming again. So a weak point whose hp outlasts the rooms is left stranded. My fix is to keep the early return in the no-room branch and call fist.StartAiming(room) on the current, last room before it. I prefer this to forcing the weak point to die when the last room goes, because the player should still have to earn each hit. I also update the comment to say so.

The test builds a boss with one shell and sets weakPoint.hp to 3. Each cycle it checks for the Hit trigger, spawns from the pipes, clicks the active weak point and runs time forward. It ends the side attack only after the first hit. At the end it asserts that the weak point is dead, the cockpit got "Die", and every room is dead.